When a player fails a button sequence on a cinematic trigger, they are stuck. The player stays locked in cinematic mode, so they cannot walk away. Because they cannot leave and come back, they never get another attempt at that trigger. After a failure, the player should get their movement back. They should be able to walk out of the trigger and back in, then press C to start a fresh sequence.

In the Cinematics update, once WillEndKinematic or FailKinematic is set, the method returns early, before any button input is read. A failure stops the sequence input, but nothing hands control back to the player. PlayerComp.IsCinematic stays true, so horizontal movement is ignored, the player cannot leave the trigger, and the trigger cannot re-arm. The fix I'm going for is small. Inside that early-return branch, when FailKinematic is set, I clear PlayerComp.IsCinematic and then return as before. The WillEndKinematic path stays as it is, because a successful end has its own flow that I don't want to disturb. I'm not going to reset the sequence state here. Whether walking out actually re-arms the trigger and clears the old run probably depends on trigger exit and enter handling, and I still need to check that.

The test uses an IfBegginOne trigger and presses C. It checks that the HUD shows the sequence, the player is in cinematic mode, and the current input is empty. Then it presses the wrong first button and walks left and then right. It checks the sequence HUD is gone, presses C again, and checks that a clean sequence starts. Finally it completes that sequence and asserts the trigger's collider is disabled and the player is out of cinematic mode.